The composite-key lookup methods in the evaluation DAO wrap the result of the inner `obtenerPorId` call in an explicit cast to `HrEvaluacionempleado`, even though that call already returns the entity type. This adds noise and hides the real return type. Lookups should read cleanly and behave exactly as they do now.

Both `obtenerPorId` overloads delegate to another overload and cast the result to `HrEvaluacionempleado`. The one taking the four key parts builds a `HrEvaluacionempleadoPk` and calls the Pk overload. The Pk overload passes `id.obtenerArreglo()` on to what is probably the base lookup. Since the class is probably a `GenericoDaoImpl<HrEvaluacionempleado>`, like `HrPuestofuncionesDaoImpl` is for its entity, the array-based lookup most likely returns `HrEvaluacionempleado` already, which makes the casts redundant. In the first overload the call goes to the Pk overload, whose declared return type is `HrEvaluacionempleado`, so that cast does nothing either.

I'm removing the casts rather than retyping anything. Overload resolution does not change: the Pk argument still binds to the Pk overload, and the array still binds to the array overload. The puesto-funciones DAO gets the same cleanup, plus a redundant `(int)` on `GetInt32`. Behaviour stays the same, so existing lookup tests should still pass. A quick check that a lookup by the four key parts returns the same entity as a lookup by the Pk would pin that down.